Every time a select request is created it reassigns the process-wide BaseSolrItem deserialization hook, even though the value never changes. Under load that means constant writes to a shared global from many threads, and any hook set elsewhere is silently overwritten whenever a request is built. The reply reader should be configured once per process and left alone afterwards.

Right now SolrSelectRequest keeps a static shared SolrItemJsonSerializer, and its instance constructor assigns JsConfig<BaseSolrItem>.RawDeserializeFn to a fresh lambda around it on every construction. The comment argues this is harmless because it is always the same reader. But it is still a write to a process-global on every request, from whatever thread builds one, and a new delegate each time. It also overrides anything else that set that hook. The class already has a static constructor that registers JsConfig<SolrSelectRequest>.RawSerializeFn, so the natural home for the deserializer hook is there, next to it.

I will move the shared serializer into a local in the static constructor, capture it in the lambda, and drop the instance constructor and the static field. The static constructor runs before the first instance exists, so the hook is in place no later than it is today. It still depends on SolrSelectRequest being touched before any BaseSolrItem reply is parsed, as it does now. A test should build several requests, possibly concurrently, and check that RawDeserializeFn stays the same delegate and still parses reply items.